When a script is generated for an offset command where the user picked a radius, the radius mode is checked against the wrong value. The check should use the radius the user actually set. Then radius mode is kept only when replaying that radius reproduces the same offset geometry.

Inside the UserSetRadius branch, the code decides whether to keep radius mode. It takes initializer.Dimension and turns it into an offset through TransformDistanceFromRulerDimension.GetDistanceFromRadius, using the original nominal faces. It then compares the result with initializer.offset using Accuracy.EqualLengths. The trouble is that Dimension is not necessarily the radius the user typed. The conversion can therefore give a different distance. In that case radius mode is dropped when it should be kept, or kept when a replay would give different geometry.

The fix is to feed initializer.NewRadius into the same conversion. The pattern match, the face list, the comparison and the fall-back to false when the value is null all stay as they are, and the comment changes to say "new radius". I'll check how NewRadius gets filled, since it probably stays null in some paths, and then radius mode is dropped just as before. A test should set a new radius whose derived offset equals the offset and check that UserSetRadius stays true. It should also cover a mismatched radius and check that it turns false.